When a non-DPS hero dies while stunned, the stun visual never clears, and the hero is still shown stunned after the party returns to town. For every hero type, a stun should end once the hero falls or goes back to town, not only for DPS heroes.

In PlayerMove.Die, UnJiasu runs for every hero, but RtrunZhengchangByShitou and RtrunZhangchangByDianji run only when hero.Type is DPS. The CancelInvoke that follows removes any scheduled recovery. So for a warrior or healer who dies stunned, the timed reset that would clear the "yun" flag is cancelled and nothing else clears it. The stun then lasts through revival and back in town. The simplest fix is to call RtrunZhengchangByShitou unconditionally, before the DPS check, and keep the electric reset DPS-only. Only DPS heroes seem to carry that effect, which is probably why the check was there. I'll update the comment to say so.

I'll extend the existing town-return test. It should stun hero1 (a warrior) and hero3, kill hero1 with a large BeiAttack, return to town, wait past the 3 s stun, and assert that "yun" is false for both. NoErrors still has to pass. The existing case, where the healer leaves while still stunned, stays covered. The test should be renamed to cover both the fallen hero and the one who left.